A query with a declared parameter that has no value does not run cleanly: the parameter should reach the server as SQL NULL, and the report should still run. Closing the connection after a report scope's transaction has already been committed should not fail. Save failures in the editor, such as the .sql file being taken or deleted while a dialog is open, are only traced today and the dialog closes silently. The user should see an error saying the changes were not saved.

In the query helper, each report parameter becomes a `SqlParameter` built from `queryParameter.Value`. A parameter with no default, such as a string parameter with an empty element, probably yields a null value there. A null `SqlParameter` value is not sent as NULL; the provider treats it as unset, so the query fails. I will map null to `DBNull.Value` at that point, so only the null case changes and expression parameters work as before. `ConnectionContainer.CloseConnection` calls `SqlTransaction?.Rollback()` unconditionally. Once a scope has been committed, the transaction has no connection left, so the rollback throws. I will roll back only when `SqlTransaction.Connection` is still set, then dispose and close as before.

The test that covers expression parameters and failed-query tracing should grow to pin both fixes. I will add a valueless string parameter `brak` and select it, so the row's `b` is `DBNull.Value` while `n` is still 6. Then I will open a `ReadCommitted` scope, run a trivial query, commit through `SqlTransaction`, and call `CloseConnection`. That last call must not throw.

In `MainFrm`, syntax errors raised as `SqlExecutionException` already show a "Błąd składni" box. Every other exception is only passed to `FTrace.TraceError`. I will keep the trace and also show a "Błąd zapisu" message ending in " Zmiany nie zostały zapisane." in both catch blocks. The builder tests should trigger this by writing the target file before OK is pressed and by deleting the edited file. They should check the dialog title and that the file on disk is left as the test set it. While in that code, I will also put the parameter and file-name forms in `using` so they are disposed.